In several form constructors, the local variable that holds the trimmed assembly name is called `AssemblyName`, in PascalCase. That breaks the C# convention of camelCase for locals and makes it look like a type or property. Rename it in each constructor for consistency, with no change in behaviour.

In this constructor the code reads `this.GetType().Assembly.FullName` into a local named `AssemblyName`. It cuts the string at the first comma so only the simple assembly name is left, then registers the form in `ParentAddOn.SBOForms` under the key formed by `SboForm.UniqueID`, a semicolon, and that name. The PascalCase local reads like a member, and it sits close to the `Assembly` type. I'm renaming it to `assemblyName` and leaving the logic alone, so the registration key stays exactly as it is.

The same pattern appears in sibling form constructors, which get the same rename. In one of them the name comes from the type's `Namespace`, with ".Forms" stripped, and that local is already called `assemblyName`. Calling it that is misleading, so I'm renaming it to `ns` rather than adding another `assemblyName`. There is no behaviour to test beyond a compile. At most, a check could confirm that the keys in `SBOForms` keep their format.